In the office test data, reaching the second player level takes too much experience, so an early playthrough such as writing and publishing a first book probably never causes a level-up. The second level should come sooner, so that tests can cover the level-up from an ordinary early session.

The game data builds `r.levelThresholds` as a `LevelThresholds` whose `levels` list starts 0, 100, 300, 700 and rises to 10000. The scripted office runs, which take a quest, win its short story and publish it, probably award less than 100 experience. That leaves the player at level 1, so nothing the tests do can show a level-up or what a higher level unlocks. The fix I prefer is to lower only the second threshold, from 100 to 50. The list stays strictly increasing, since 50 is still below 300, so later levels keep their spacing. I could raise the experience paid per book instead, but the `BookEarnings` rows drive the money and cheque labels that other tests read, so touching them would ripple further.

One thing I still need to check is whether the level check uses greater-or-equal or strictly greater. That decides whether a run that lands exactly on 50 counts. A test should publish the first book from a fresh office and assert that the player is level 2 afterwards and level 1 before.